In the makeup scene, switching or leaving a selected item never frees that item's textures. The cleanup routine wipes the selection first and then checks it, so the texture-release step is dead code and memory builds up across selections. Separately, the coroutine that applies the face morph values to the eyes, eyelashes and eyebrows throws a null reference when any of those parts is not dressed, and the remaining morphs are never applied. I want cleanup to release the selected item's textures before forgetting it, and the morph step to skip undressed parts instead of crashing.

CleanUsingAssets sets mSelectedIconItemData to null on its first line and only afterwards asks whether it is non-null. The block that walks the item's linkedModelItemInfo.materialInfos, calls CleanAllUnusedDatas on its linkedModelPackBundleData and then mDressAssetManager.CleanAllUnusedModelDatas can therefore never run. What runs in practice is only mMakeupController.CleanAssets and TallenorGlobalDefs.CleanUnusedAssets. The summary comment above the method says as much, which reads like a note on a known defect rather than intended behaviour.

The fix is an ordering change. The selection should be cleared after the release block, so the block sees the real item, and still before the controller cleanup and the unused-asset sweep, so those run with nothing selected. I am not removing the null-reset, because other code probably relies on the selection being empty after cleanup. I also don't want to drop the null check: when nothing is selected the method must still do the controller cleanup and the sweep. I will rewrite the comment to describe the new order.

Once the release block actually runs, it has to survive real data. It assumes linkedModelItemInfo and linkedModelPackBundleData are non-null on any selected item. Until now that path has never executed, so this assumption is untested. I still need to check how selected items are built and whether either link can be missing.

The morph coroutine waits for end of frame and then calls FindCurDressedStyleMeshRenderer for the eyecolor, eyelash and eyebrow categories. It dereferences .gameObject on each result straight away. If a part isn't dressed, the lookup probably returns null and the coroutine dies there. None of the morph values get applied, not even for the parts that are present. I will keep the returned SkinnedMeshRenderer, fetch MegaMorph from it only when it is non-null, and guard each SetPercent call. Calling GetComponent on the renderer directly makes going through .gameObject unnecessary. The null checks also cover a renderer that exists but has no MegaMorph component.

An alternative is to exit the coroutine early if any part is missing. I reject it because it would again stop the dressed parts from morphing. Handling each part on its own matches the intent that an undressed part is simply passed over. The loop still runs over mFaceMegaMorphVal.Length for every part that has a morph.

Another file gets the same kind of null-safety, the role scene tap pick when PickObject hits nothing, so this change belongs to a wider hardening pass. A test should check three things. First, that selecting an item and then calling CleanUsingAssets reaches the release path and leaves mSelectedIconItemData null. Second, that cleanup with no selection still calls mMakeupController.CleanAssets. Third, that running the morph coroutine with, say, no eyebrow dressed applies the values to the eye and eyelash without throwing.